An item collection built by copying from an ICollection has no owning combo box, so any later change to it (adding, inserting, removing, replacing or clearing items) fails with an exception. That makes such a standalone copy unusable. It should accept edits like any other collection and still raise its change events. Collections owned by a combo box should keep refreshing that control after each change.

Each of the four completion overrides, OnClearComplete, OnInsertComplete, OnRemoveComplete and OnSetComplete, raises its event and then calls mControl.Refresh() without any check. The summary on mControl says only the first constructor sets it. A collection made through the other path, copied from an ICollection, therefore holds Nothing there, and every edit ends in a null dereference right after the event has fired. Depending on how the base collection reacts to an exception from a completion hook, the edit may also be undone. I would rather make the copy behave than guess at that.

A copied collection has no control to repaint, so I don't want to give it a fake or borrowed owner. I also don't want to skip the whole override, because listeners on ItemInserted, ItemRemoved, ItemChanged and Cleared still need to hear about changes. The smallest correct fix is to keep raising the event and guard only the refresh with an Is Nothing check. I'll do that in all four overrides so none is missed, and update the mControl summary to say a copied collection has no owner and skips the refresh.

A test should build a collection from an ICollection, then run Add, Insert, Remove, indexed set and Clear on it. It should check that no exception is thrown, that the contents are right, and that each event fires. Existing tests that mirror the owned collection into the control should keep passing unchanged.